The skinned grass system breaks in several ways. A grass prefab with no "root/leaf" child throws a null reference once motion turns on. Spatial queries throw when they hit a grid cell that never received any grass. Wind along a line misses grass that sits within the wind's reach but outside the cells the line passes through, so thick gusts look cut off. Global wind also stays on after the manager is torn down. Grass should tolerate a missing leaf and empty cells, line wind should reach everything within its stated distance, and teardown should leave no wind running.

Today `Init` looks up `root/leaf` and tolerates a miss. A comment there warns that `Update` dereferences `m_leaf` without a check whenever `m_motion` is set. That is fragile, because any prefab missing the leaf, or any path that sets motion before `Init`, will throw every frame. Rather than rely on ordering, I'll make the motion branch in `Update` require `m_leaf != null` and drop the comment, since the invariant it described no longer matters.

The three `Raycast` overloads (point/radius, rectangle, from/to) collect grids and call `AddRange(grids[i].grasses)`. A `Grid` whose `grasses` list was never allocated makes `AddRange` throw `ArgumentNullException`. I'll skip null lists in each of the three loops instead of changing how grids are built. Other code probably assumes lazy allocation, and that needs a look before touching construction.

For line wind, `maxDistance` is half the line width plus `SkinnedGrass.globalGrassRadius`, but the query uses `Raycast(from, to)`, which only walks the cells the segment itself crosses. Grass up to `maxDistance` away in neighbouring cells is never considered, even though the falloff formula expects it. I'll query the axis-aligned box around both endpoints, grown by `maxDistance`, and floor/ceil it into the integer rectangle overload. The per-grass distance falloff already in the loop still decides the actual push, so the wider box only adds candidates. It also adds some per-call cost for long diagonal lines, which I think is acceptable.

Teardown sets `m_root` to null and kills the parallel wind coroutine, but `SkinnedGrass.globalWindEnable` is static and stays true. Grass created later, for example in the next scene, would then still apply stale global wind. I'll reset it to false there.

Tests should cover these cases. A grass without a leaf runs `Update` with motion on and does not throw. Each raycast variant over an empty grid returns an empty list. Line wind reaches a grass one cell beside a thin line but within `maxDistance`. After teardown, `globalWindEnable` is false.